The view models write SQL through a helper in the SqlText module, and read it through _BaseVM.GetTable. That gives two differently shaped entry points for parameterised SQL. Writes and reads should go through one shared pair of helpers with consistent names. That makes the payer, recipient and state-code delete and update paths easier to follow and maintain. Behaviour should stay exactly the same.

Today the SqlText module defines Exec. It pairs up its name/value arguments into SqlParameters, maps Nothing to DBNull, and calls DBUtils.ExecuteNonQuery against _BaseVM.ConnectionString. Reads in SaveRow go through _BaseVM.GetTable instead. The filer's Delete override calls Exec for each recipient form table through a join on Recipient, for the filer-level tables (IrsFormData1094B, 1094C, 1096, W3, W3c, StateCode), and then for the recipients' BusinessEntity rows, Recipient, Filer and the filer's own BusinessEntity. Exec is being dropped from SqlText, and SaveRow moves to paired Query and Execute helpers. Probably these live in a shared place, so every caller has to switch names at the same time or the build breaks.

In this file the work is only renaming each Exec call to Execute. The SQL text, the parameter pairs and the order of the deletes all stay unchanged. The order matters: form rows go before recipients, recipient entities are removed through the join while Recipient rows still exist, and Filer goes before its BusinessEntity. I keep the existing "@Id" name/value style rather than building parameter objects here, so the call sites change as little as possible. A test should delete a filer that has recipients, form rows and state codes. It should then confirm that no rows are left for that filer in any of the tables and that unrelated filers' data is untouched.